In the dialog's getters, GetSNMPVersion and GetIPAddresses build their results in throwaway locals named "auxiliar" and "aux", which say nothing about what they hold. Rename them to descriptive names as part of the wider naming cleanup across the simulator, changing no behaviour.

GetSNMPVersion builds a two-element bool array from V1checkBox and V2checkBox and returns it. GetIPAddresses returns an ArrayList. With RadioButtonManualSelection checked, it holds the first subitem text of each checked ListViewIPAddresses row; otherwise it holds only AddressControlSingleIP.Text. Both locals carry vague, partly Spanish names, "auxiliar" and "aux". That matches the other leftovers being cleaned up around the project, such as the Spanish comments and names that don't fit their contents. I'll rename them "versions" and "addresses" so each name says what is returned.

This is purely local. The method signatures, return types and the order of elements stay the same, so callers are untouched. I won't replace ArrayList with a typed list or change the array shape, because that would widen the change past renaming. No new test is needed. The existing behaviour of both getters should still hold, including the single-IP branch when manual selection is off.